When the recommendation-direction column is added to the lister grid, the other visible columns are shifted one position in the saved search configuration and never return. After the column is inserted, every other column should keep its original position index, so layouts stay stable.

Before the new column is built, the code loops over getVisibleFields on a SearchConfigBO wrapping _configToolbar.CurrentConfig. It increments each field's ColumnPositionIndex and tracks the highest value in order. The comment already says this mutates the field objects themselves, not copies. After GridConfig_new.applyConfig runs and ApplyColumnsConfig is called, the increments are still on the current config. The shift therefore persists and probably accumulates each time this path runs.

My fix is to decrement the same visible fields again once applyConfig has used them. I only do this when newConfig[0].Key is "CALC_RECOMMENDATION_DIRECTION", since that is the case that produces the shift. I do it before ApplyColumnsConfig so the grid sees the restored indices. I will also update the comment so it says the bump is temporary. A test should add that column and then check that the other visible fields have the same ColumnPositionIndex values they had before. One thing still needs a look: whether applyConfig changes which fields count as visible. If it does, the second getVisibleFields call may not return the same set as the first.